Tidy up the Setting class as part of a wider readability pass. Some code is more verbose than it needs to be, and some section comments add noise. Behaviour must not change, especially how solved match levels are read for the library screen.

Setting has a "1.3. Methods" section divider just above GetLanguageName. I drop it because it adds clutter and does nothing. GetSolvedMatchesLv looks up SolvedMatches by the id as a string, stores the result in a temporary ret, then returns it. The temporary serves no purpose, so I return the conditional directly. A missing node (null) still gives 0, and a present node still gives AsInt. Callers in the library screen see no difference. I am not switching to some other null-handling idiom, because the explicit null check already states the intent clearly.

The same pass swaps magic numbers in other classes for named values on Setting. These cover the matches per library page, the easy, medium and hard turn counts, and the avatar count. I still need to confirm those members exist in Setting with the old values: 10, 1, 5, 11, and 16 avatars, since the old clamp upper bound was 15. A test should check that GetSolvedMatchesLv returns the stored level for a known id and 0 for an unknown one.